Our database entity classes, AddressBook among them, all carry the same vague summary, "Database-first entity with the columns and navigations its callers use", which says nothing about what each one is. Their setters also repeat each property's name by hand when raising change notification, so a copy-paste slip can silently notify the wrong property. I want each entity to say what it represents, and the setters written so the notified name cannot drift from the property.

Every column property in AddressBook (DestinationId, Name, RowNumber, SupplierId, CarrierId, CustomerId, DepositId) calls SetProperty with the backing field, the value, and a nameof of the property. The name argument is pure repetition. It is also where mistakes creep in when a block is copied from another property and only the field is renamed. I drop it and let SetProperty work out the caller's name. This probably relies on BaseEntity declaring that parameter as an optional caller-member-name argument, which I need to confirm before touching every entity. Called from a property setter, it yields the property's name, so the names raised stay identical to today's nameof values and bound views notice no difference. I prefer this to keeping nameof, which the code already uses, because nameof still lets a setter name the wrong property.

The same edit runs through the sibling entities: GarbageCollection, PurchaseOrder, SupplierExtraCost and others. Each also gets a one-line summary of what it models. For AddressBook that is a named contact belonging to a customer, supplier, carrier, destination or deposit, with its detail rows, which matches its nullable owner ids and the AddressBookDetails collection. A test should set each property and assert that PropertyChanged fires with exactly that property's name.